The tutorial's first-step text is never localized. It shows whatever raw text it holds rather than the translated "Tutorial_firstSteps" string, so players in other languages see untranslated tutorial guidance. It should follow the selected language like the rest of the UI.

This scene-building code configures the tutorial handler with its groups and stages. Then it sets up the terrain moss updater. Nothing attaches localization to `tutorial.textFirstStep`, so that text never gets a text id. Because of that, the localization system has no way to update it when the language changes. Some other UI built elsewhere goes through a `Localized(...)` helper or a `LocalizedText` component. The tutorial text is simply missing the same wiring.

The fix is to add a `LocalizedText` to `textFirstStep`'s GameObject and set its `textId` to "Tutorial_firstSteps". I do this right after the tutorial's `SetAll` call so the tutorial setup stays together. I use `Add<LocalizedText>` directly rather than the `Localized` helper because `textFirstStep` is already a component reference, not a freshly built button. I still need to check that "Tutorial_firstSteps" exists in the localization tables. A test should switch the language and assert that the first-step text changes to match.